In the parameter tree binding, every telemetry update adds a new subscription to the parameter filter and never removes one. Each filter change then reruns the push once per past update, which does redundant work that keeps growing. A filter change should push the filtered selection exactly once.

Today the _update action builds a filteredPush closure, which applies parameterFilter.Value to parameterTree and calls binding.PushParameterSelection. The action then calls parameterFilter.Subscribe(_ => filteredPush()) on every telemetry update. Nothing removes those subscriptions, so after N updates a single filter change fires N pushes, and the subscription list keeps growing for the life of the binding. The existing comment already admits this. Because filteredPush reads the shared tree, I believe the first subscription alone would already see later data. I need to confirm that the closures really capture the shared parameterTree and not a per-update copy.

I'll add a bool filterSubscribed, captured next to query, and subscribe only when it is false, setting it true at the same point. I prefer this to disposing and re-subscribing on each update, which would add churn for no benefit. The immediate filteredPush() call after each update stays as it is. A test should run several updates and then change the filter once, and check that PushParameterSelection fires exactly once with the current filtered data.